The scheduler's task runner misreports results in several ways. If a data profile, cleaned, matched or formatted export throws, the failure is logged, but the task still ends up saved as Finished and the run returns success. A task that selects only the data profile or the summary report is rejected with "Nothing to export!". When no data path or temp path is passed, the stored settings get blanked. When two data sources share a name, their profiles overwrite each other, and a reader that cannot be created is reported as a successful export. The task state and the run result should reflect what actually happened.

Right now, when an export stage throws, the catch blocks for the data profile, cleaned, matched and formatted exports all call LogErrorAndSetFailedStatus and then carry on. That part is fine, because later stages should still get their chance. The problem is the end of the run. There the code sets task.Jobs.TaskState to Finished or FinishedWithWarnings unconditionally, writes "Executed successfully!" or the warnings report, calls Scheduler.Save, and the method returns true. The failed state set earlier gets overwritten, so a scheduled task that failed to export looks clean to whoever checks it.

I want to keep the continue-on-failure behaviour, so I won't return early from each catch. Instead I'll track a local exportFailed flag, set it in each of those four catches, and skip the final state and report assignment when it is set. LastRun, the reader configuration names and the Save call still happen, so the failed state and its message are persisted along with the run time. The method then returns !exportFailed. Callers that treat false as failure probably need a look, because a false return now also covers this partial-failure case, not only the early validation returns.

Part of the problem lives in the shared export helper. When IReaderHelperGUI.CreateReader returns an error message, the helper only logs it with log.ErrorFormat and returns normally, so the caller treats the export as a success. I'll throw an exception carrying the table name and the problem text after logging. Whichever stage catch wraps the call then sees it, marks the task failed and sets exportFailed. I need to check that the surrounding catch clauses in that helper, the UnauthorizedAccessException one and any others, don't swallow a plain Exception before it reaches the stage. If a general catch there logs and doesn't rethrow, the change won't propagate and has to be adjusted.

The "Nothing to export!" guard only looks at ExportMatchedData, ExportFormattedData and ExportCleanedData. A task that asks only for ExportDataProfile or ExportSummaryReport is rejected even though those are real outputs. Adding both flags to the condition fixes it. The comment above it should say that every export kind is covered. The error message text can stay as it is.

The profile export passes dsi.Name instead of the de-duplicated dsiName that the surrounding loop already computes with the transformedSet counter. Two sources with the same name therefore map to the same profile table and file, and the second overwrites the first. Passing dsiName gives each its own name. For a source whose name is unique this probably leaves the output the same, but I should confirm how dsiName is built for the first occurrence. On startup, DataPath and TempDataPath are written into ApplicationSettings even when empty, which wipes the values Load() just read. I'll assign each one only when it is non-empty, and point OnDriveTable.CommonPath at the resolved ApplicationSettings.TempDataPath so it and the directory-creation check use the same path.

Tests should pin down several things. A profile export that throws leaves TaskState failed after the run and makes the method return false. A reader-creation error surfaces as a failed export. A task with only the summary report or only the data profile selected gets past the guard. Two data sources with the same name produce two distinct profile outputs. Running without path arguments keeps the loaded settings paths, and OnDriveTable.CommonPath matches them.